The rewarded and banner ad paths have no tests for the cases players actually hit. Nothing checks that a double tap on a reward button shows two ads and answers each caller. Nothing checks that waiting too long for an ad fails on the main thread, or that a video closed early pays no reward. Nothing checks that a platform whose ad can't show loads again later, or that banners shown before loading, or then hidden, behave on every platform. I want tests that pin these behaviours down so a change to the ad manager can't quietly break rewards or banners.

The existing tests in this class already drive `AdSDKManager` through a simulated engine. `Collect` gathers the `AdShowResult` values a show call reports, `RunUntil` ticks frames until a condition holds, and `Private` reads the manager's non-public state such as `rewardedShowItemList`, `currentShowRewardIndex` and the platform key lists. What they cover is the happy path: preloading in config order and showing one ad at a time. The cases I care about are concurrency, timeout, early close, a failed show and banners. Each of these crosses a callback boundary where a bug would be invisible from the normal path.

I need a few small helpers first. `Collect` hands back a list that callbacks may append to, so reading it should go under the same lock. A `Has` helper does that. `ShowRewardedOnce` shows one rewarded ad and runs until a result other than `Show` arrives, within 25 seconds of engine time, then returns the last result. Several tests need the next ad in the pool to come from a particular platform. So `ShowRewardedUntilNextIs` keeps preloading. It waits until the pool has an item at `currentShowRewardIndex` and consumes ads until the one at that index has the wanted `platformKey.platform`. For banners I also need a reflection reader for instance fields on the banner objects, not on the manager, so a generic `Field<T>` taking the owner fits.

For the double tap, I preload until at least two items sit past the current index. I fire `ShowRewarded` twice back to back. Both collectors must end up with `Success`, the index must move by exactly two, and neither may contain `Failed`. That pins down that the second request gets its own ad rather than sharing or clobbering the first caller's callback.

For the timeout, I clear `rewardedPlatformKeys` so nothing new loads. I let in-flight loads settle for 0.2 seconds and drain whatever is left in the pool. Waiting the full twenty seconds is wasteful, so on each tick I push the private `currentAdTimeout` field to 19_900, just short of the limit. The call must then report exactly one `Failed`. The callback must run on the test's own managed thread, since the caller's window probably updates UI on it. That check is the main point, because a timer-thread callback would work in most tests and crash in the game.

The early-close and failed-show test narrows keys to AppLovin first. It uses the AppLovin flag that closes the next rewarded ad early and expects `Skip`, then a normal `Success` afterwards. Then it switches to Unity only and sets `Advertisement.hasFill` to false so the preloaded ad can't show, and expects `Failed`. After restoring fill, the platform must be asked again and load, giving `Success`. That guards against a platform being dropped for good after one failed show. Every test that edits the key lists or these flags must restore them in `finally`, or later tests inherit a crippled manager.

For banners, an Admob banner shown before its load finishes must be `Visible` once it loads. A Facebook banner that loaded and showed must report only `Show` and have its `AdView` shown. After `HideBanner`, the view must compare false, meaning the native object is destroyed and not just dereferenced. Through the manager with only AppLovin in `bannerPlatformKeys`, showing must log the shown message with the key, and hiding must log the hidden message. That proves the manager's hide reaches the platform.